Building a situation's display caption forces the Serenity event into a situation-properties interface through an explicit cast. If an event does not implement that interface, the cast fails at runtime instead of at compile time. Captions should resolve from the event as it is, with no forced conversion.

Today the caption logic handles two cases. When the custom name is empty, a known situation type or an advanced analytic, it calls SituationTypeToCaption(true, (ISituationProperties)serEvent) and falls back to the tail of the situation type. Otherwise it calls SituationCustomNameToCaption(situationType, customName, (ISituationProperties)serEvent) and returns an unknown custom name unchanged. Both calls cast serEvent explicitly. That cast only compiles because of the Dranetia.Phoenix.Interfaces.Events import, and it fails at runtime for any event that does not implement the interface. The event viewer service has the same pattern, where it casts e.Properties to Dictionary<string, object>.

I'll pass serEvent straight through and drop the import that only the cast used. This relies on the caption helpers accepting the Serenity event type, or on that type already meeting the interface. I still need to check which of the two holds, and update the helpers' signatures if neither does. The better fix is to make the types agree rather than keep a checked cast or an `as` with a null fallback, because a null fallback would quietly change which captions come out. I'll remove the Dictionary cast in the event viewer for the same reason. A test should show that known types, empty custom names and unknown custom names give the same captions as before, with no cast exception.